The test suite spends effort in the wrong places. Each harness builds its own profile URL from the controller address and CA fingerprint. Several UI, session and headless tests cover the same flows again. Many UI assertions only check that a call returned "success", or that a log file exists.

Meanwhile, important behaviour has no coverage at all:
- a wrong one-time code being refused,
- the on-boarding cookie letting the same device sign in again without a code,
- what the saved log archive actually contains,
- a controller-initiated logs request arriving at the server.

I want fewer, deeper tests that pin these down.

Today the UI tests build profile links through a `ProfileUrl` helper on `RunningUi`. `SessionTests` use the engine's `ProfileUrl`, and `HeadlessServiceTests` keep a private `ProfileUrl` property. All three compose the same string from `ControllerUrl`, `CaFingerprint`, provider and name. That string describes the collective, not any one client harness. So I'll give the fixture a single `ProfileUrl(name, provider)` and have every test call `collective.ProfileUrl(...)`. That also lets `Engine` be constructed without the fixture, and lets `RunningUi.SignIn` call `Collective.ProfileUrl` instead of its own copy. The folder cleanup drifts in the same way. `RunningUi` swallows an `IOException` around `Directory.Delete`, while the headless test deletes bluntly. Both should go through one `ControllerClient.DeleteFolder`.

Next I'll trim calls whose only check is a success flag. `setLocale`, `systemInformation` and `verifyUserApproval` in `ProfilesAndSettingsPersistAndTheInformationCallsAnswer` prove only that the RPC didn't throw. `cancelAutoLogin` and `abortProfileSelection` in the SAML/OTP test assert nothing at all. The settings check stays: it still waits for every setting except `noIntroMessage` to be true and reads `settings.json` from disk. The `validateUrl` checks stay too, now fed by the fixture's URL. On the session and headless side, the overlapping flows get dropped or merged. These include add-profile-and-connect, suspend/resume/logout, switching profiles, and wrong-then-right password. The headless configuration test absorbs the profile-name and open-session asserts, now for bob.

The OTP path currently sends the correct code once and waits for `Connected`. That says nothing about rejection. So before sending "654321" I'll send "000000". I'll then wait until the `OtpLoginAction` carries an `error`, which shows the form stays up with an error instead of failing silently. After connecting, I want to exercise the on-boarding cookie. I'll call `logout` and wait for status `Idle` with an `AuthenticationLoginAction` present. Then I'll sign in with bob's credentials and expect `Connected` with no OTP step in between. If the cookie were lost or not persisted, that wait would stall on the OTP form and time out. That is exactly the failure I want visible.

For logs, `File.Exists` on the `saveLogs` path is weak. I'll open the returned path as a zip and assert that an `entitlements.json` entry is present. This ties the archive to the entitlements just verified through `getEntitlements`. The reader must sit in a `using` block, so the handle is released before anything else touches the folder.

I also want the reverse direction covered: the controller asks a site for logs and the client uploads them. I'll have the server send a logs request for "site-b" with request id "request-7" and device "alice-laptop". Then I'll wait, via `ControllerClient.Eventually`, for `request-7.zip` to appear under the server's `LogsFolder`. The upload is asynchronous, so a single immediate check would be flaky. `SendLogsRequestAsync` and `LogsFolder` on the test server probably need adding or at least checking. The device name should also be checked against what the gateway expects.

The tests should pin down several things:
- a wrong code surfaces as an error on the OTP form without leaving it,
- a second sign-in after logout skips OTP,
- the saved archive carries entitlements,
- a server-initiated request yields a zip named after the request id.

Removing the overlapping tests is only fine if each behaviour they covered is still exercised once somewhere. I'll confirm that across the site and session files before finishing.